Opening context-sensitive help throws a NullReferenceException when the form has no focused control. This happens through the help index routine or the help context menu. Help should quietly do nothing in that case and not crash the form, the same way it already does when no help tag is set.

In both showHelpOnIndex and JALVOTIXHelp_ContextMenu, the guard reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag without first checking that ActiveControl is set. The early return is meant to catch controls with no help tag. But when nothing on the form is focused, the dereference throws before that check can do its job. The simplest fix is to widen the existing guard so it also returns when ActiveControl is null, with short-circuit evaluation keeping the later reads safe. I'd rather do that than wrap the method in a try/catch, which would also hide unrelated faults. It also fits the existing "no tag, no help" early-exit pattern.

Parent.Tag is still read without a null check on Parent. That is probably fine for a control that belongs to a form, but it may be worth a look. The same unguarded pattern repeats in many other forms' help handlers, so they need the same guard. Some are written as a positive condition, and those get the null check joined with AND instead. A test should invoke both handlers with no active control and expect no exception and no help shown. It should also confirm that tagged controls still open help as before.